When opening a WCS color profile from bytes fails, the error raised should be a standard Win32Exception that carries the native error code and names the failing OpenColorProfileW call. Callers can then catch it and inspect the code in a predictable way, instead of depending on a project-specific helper's behavior.

Right now, when OpenColorProfileW returns HPROFILE.NULL in SafeWcsProfileHandle.Open, the code reads Marshal.GetLastSystemError and hands the code, along with the function name, to WindowsUtil.ThrowWin32Error. I still need to check which exception type that helper actually throws. Either way, nothing at this call site says what callers should catch, and the doc comment only says it "throws with the thread's last Win32 error." I want the exception type to be stated and visible here.

Throwing a Win32Exception directly, built from the error code, makes the type explicit and keeps NativeErrorCode set. Putting the function name and the numeric code in the message keeps the diagnostic context the helper call was passing along. This needs System.ComponentModel imported, and the summary should say it throws a Win32Exception. The error is still read right after the call, before anything else can overwrite the last error, so that ordering stays the same. A test should feed Open invalid bytes and check that a Win32Exception comes out with a nonzero NativeErrorCode and a message that starts with OpenColorProfileW.